The controller class no longer builds against the rest of the library. The school data type is now called SchoolIdentity, extractors and exporters are handled through gateway interfaces rather than the base classes, and the Newtonsoft.Json reference is being removed. The controller needs to follow those changes so the library compiles again. It also has no way to find where the management system is installed, and that location is recorded in the system's INI file. We need to read the install folder from that file, and get an empty result when the file or the entry is missing.

The controller still refers to types that other parts of the library have renamed or replaced. The abstract SchoolInfo method returns FrogExtractorLibrary.Data.School, but that class is now SchoolIdentity. The extract, photo and document entry points store the result of GetCurrent in BaseExtractor or BaseExporter locals. The extractor and exporter gateways now deal in interfaces, so those locals should be IExtractorGateway and IExporterGateway. A using for Newtonsoft.Json also sits at the top of the file, and the same import is coming out of another file.

These are mostly type corrections. I'll change SchoolInfo's return type to FrogExtractorLibrary.Data.SchoolIdentity. Concrete subclasses that override it probably need the same edit, so I still need to check them. The GetCurrent locals become interface-typed. I could cast back to the base classes, but then RunExtract, PhotosStaffExtract and the rest would be tied to a concrete hierarchy the gateways have moved away from. On the exporter side I'll write the type as Exporters.IExporterGateway. The Logs gateway had to qualify Frog.FrogGateway the same way, so I'm probably guarding against a name clash here too. The comment on Extract about choosing the extractor from extract.School, not the school parameter, still holds, and I'm leaving that behaviour alone.

I'll drop the Newtonsoft.Json using. If nothing in this file calls into JSON, nothing else has to change. It's still worth a compile check, because a leftover JsonConvert call would only show up as a build error.

The new capability is reading the management system's INI file. Windows has GetPrivateProfileString, but a short managed parser is easier to follow and easier to test. It only needs one key. If File.Exists is false, it returns string.Empty. Otherwise it reads every line and splits on the first '=' only, so a value that itself contains '=' stays whole. It trims the key and compares it to SIMSDotNetDirectory ignoring case, and on the first match it returns the trimmed value.

Lines without an '=', section headers and blank lines all produce a single-element split and are skipped. Section names are ignored completely, so if the key appears under two sections, the first one wins. A commented-out line would only match if its trimmed key were exactly the key name, so a leading ';' stops it. A missing file and a missing key both give an empty string, never null, which suits callers that only check for emptiness. A file that exists but can't be read will still throw from File.ReadAllLines; I'm not hiding that.

Tests for the reader should cover a missing path returning empty, and a file without the key returning empty. They should check that the key matches regardless of case and with spaces around it or the '=', and that the returned value is trimmed. They also need to confirm a value containing '=' comes back whole and that the first of two matching lines is used. For the type changes, a successful build of the whole library is the main check. A smoke test that the extract and export paths still get to the gateway calls would confirm the interface-typed locals are accepted by RunExtract and the export methods.